The motor axis names are inconsistent across the application. The same physical axis goes by different names in different places: the tray axis is "XMotor", "trayMotor" or "Tray", and the aliquot axis is "ZMotor" or "aliquotMotor". The "check every axis" case is also spelled two ways, "None" and "bothMotors". This makes the status-light code, the main window and the homing dialog hard to read and easy to get wrong. I want one clear name for each axis everywhere. "All axes" should be expressed in a way that can never be passed as if it were a real axis.

In this form, `CheckMotorStatus` takes a `MotorAxis` that defaults to `MotorAxis.None`. It redraws the X lights when the argument is `XMotor` or `None`, and the Z lights when it is `ZMotor` or `None`. Inside each block it calls `GetMotorStatusByte`, which reads the status byte, and `GetSpecialProperty` for "EncoderError" and "RepositionError", each time passing the axis-specific member. The main window has its own `CheckMotorStatus`. There the same two axes are `trayMotor` and `aliquotMotor`, the "both" case is `bothMotors`, and the homing dialog homes `MotorAxis.Tray`. So the enum probably carries several aliases for each axis plus two different "everything" sentinels. Nothing stops a caller from handing a sentinel to `HomeAxis` or `GetMotorStatusByte`, where it means nothing.

The root problem is that one type does two jobs. It names a physical axis and it also holds a pseudo-value for "all axes". I want the enum to name only real axes, X and Z, and to express "all" as the absence of an axis. Making the parameter `MotorAxis?` with a default of null does that. Methods that act on a single axis keep taking a non-nullable `MotorAxis`, so a null can't reach them.

I could instead keep a single sentinel member and just drop the duplicate aliases. I prefer null because the sentinel would still be a legal argument to every hardware call that takes an axis. Null keeps the "both" meaning confined to the two status-drawing methods that actually need it. The comparisons stay readable: `Axis == MotorAxis.X` is a lifted comparison that is false when `Axis` is null, so the `|| Axis == null` arm is what selects the both-axes path. Callers that pass nothing still get both axes.

Everything that referenced the old members has to move. That covers this form's X and Z blocks, the main window's `CheckMotorStatus` signature and its axis tests, the startup call that now passes null, and the two `HomeAxis` calls in the homing dialog. Other callers in the project probably exist too, for example timer ticks or device-status handlers that pass a specific axis, and those still need a look. Anything that casts the enum to an integer, stores it, or sends it to the controller by numeric value also needs checking, because removing members can shift the numbers. The special-property string keys don't change, and neither does the status-byte bit mapping. The X/Z-consistency comment stays accurate.

One edge I keep in mind is that the moving and agitating lights are drawn from cached entries before any hardware read. That order doesn't change with the rename. With `checkStatus` false, the interlock lights still come from the cached arrays, while the encoder and reposition lights still query the controller on every call. The `(bool)` casts on `GetSpecialProperty` still throw if the property comes back null. That behaviour is outside this change.

A test should pin down the routing. Passing null redraws both the X and Z lights. Passing X touches only the X lights and reads only the X status byte. Passing Z touches only the Z lights and reads only the Z status byte. With `checkStatus` false, `GetMotorStatusByte` is not called, although the special properties still are. For the homing dialog, the tray home request should arrive as X. Beyond behaviour, a clean build with no remaining references to the old member names is the real guard that no alias slipped through.